The boolean on the initial fog-sync kickoff is called `force`. That reads as "force a sync", but it also decides whether the new stream waits for SetMapData. Callers should be able to tell from the name what passing true does. Rename it to something clearer, with no change in behaviour or logging.

Today `EnsureInitialFogSync` uses `force` in three places. When it is false and `_initialFogRequested` is already set, the kickoff is deduped and logged. Its inverse is also passed to `InitialFogSyncRoutine` and logged as deferToSetMapData. So a forced call, which comes from the SetMapData postfix, skips the dedupe and also starts a stream that does not defer and probes right away. The bare name `force` hides that second effect. I want a name that says the call forces the probe, not only the restart. I am renaming the parameter rather than splitting it into two flags because the two effects always go together. Two flags would allow pairings that nothing needs.

This is a pure rename. The dedupe condition, the `_streamsStarted` counter, setting `_initialFogRequested` before the coroutine starts, and the argument to the routine all stay the same. I will keep the "force=" label in the log format so existing log reading still matches. Call sites that pass the flag by position need no change. Any call that uses the named argument `force:` would stop compiling, so I still need to search for those. A test should confirm that a second non-forced call is still deduped, that a forced call always starts another stream, and that the routine still receives the inverse of the flag.